When the unit stops answering during auto refresh on the service operation screen, auto refresh keeps going silently. After the unit fails to answer five times in a row, auto refresh should stop on its own and tell the user: "Communication with the unit failed. Auto refresh was stopped."

The service fragment's communication-finished handling has a branch that shows a `CommonAlertDialog` warning for a failure. The other path, probably the one taken while auto refresh is running, does nothing with the failure. Because `_failureCount` is never raised there, the stop threshold is never reached and auto refresh keeps polling a unit that does not respond. I'll increment `_failureCount` in that else branch rather than add a separate counter. The existing threshold-and-stop logic can then do its job, and the warning and toggle-off code paths stay in one place. I still need to check where the counter is reset on success, so that failures separated by a good answer don't add up.

I'll extend the existing auto refresh test instead of writing a new one. It already switches auto refresh off and refreshes by hand, so I switch it back on and send `ACTION_COMMUNICATION_FINISHED` five times through `LocalBroadcastManager`. Each broadcast carries `COMMUNICATION_TIMEOUT` as the failure and `READ_INCIDENTS_COMMAND` as the command. The test should then wait for the exact warning text and check that the "Auto refresh" menu item shows the `ic_sync_disabled_black_36dp` icon, which shows the toggle really flipped off.